In the incident goal-checking loop, the loop variable is named `_goal` with a leading underscore. That is the style used for private fields, not locals, so it reads as if it were a class member. It should be renamed to follow local-variable conventions, with no change in behaviour.

The foreach over `goals` declares its iteration variable as `_goal`. A leading underscore usually marks a field, so a reader scanning the loop could mistake it for instance state rather than the current element. I want to rename it to `goal` everywhere it is used inside the loop body. That covers the not-failed/not-stopped check, the assignment to `currentGoal`, the stopped-and-completed branch that increments `completedActions`, and the condition that clears `checkAllGoalsCompletedFailedOrStopped`.

Before renaming, I should make sure nothing else in this scope is already called `goal`. That includes other locals, parameters, and fields that code in the loop refers to by bare name, since a clash would either fail to compile or silently shadow something. `goals` and `currentGoal` are different names, so they are fine. The logic is untouched: same conditions, same counting, same coroutine start. No test needs to change. Existing tests of goal completion, failure and stop handling should pass as before, and that is what confirms the rename is purely cosmetic.